Several enums still carry legacy alias members. TipoPaletasColores has Movi1, SistemaSecundario and Ninguna, which duplicate Azul and Ninguno, and another enum has Diseñador next to Disenador. The aliases should go so each value has one canonical name, and existing call sites should keep their behaviour.

In FrmRepositorio, when cboPaletaColores has nothing selected, the save path writes TipoPaletasColores.Movi1 into Repo.PaletaColores. The comment above it names Movi1 too. Movi1 is only an alias declared as Movi1 = Azul. Once the alias members are dropped from the enum, this reference no longer compiles. The fix is to name Azul directly. The stored value is the same, so repositories saved with no palette keep the same default. I also update the comment so it says Azul. I keep Azul as the fallback and do not switch to Ninguno, because switching would quietly change what gets persisted.

Other references change the same way. The catalog editor and ucAplicacion return Ninguno in place of SistemaSecundario and Ninguna, which were both aliases of Ninguno. In ucAplicacion, PropiedadesAplicacion now checks PerfilesPredeterminados.ControlTotal in place of Admin. That looks like the same kind of alias cleanup, but I need to confirm that Admin and ControlTotal share a value. The rest of the project still needs a search for Diseñador and any other alias uses. A test should check that saving with no palette selected stores Azul.